When the layout engine refuses to lay out a refined diagram, the slide ends up empty: the previous drawing is wiped even though nothing replaces it. A refused layout should leave the last successful drawing in place, so a failed refinement never costs the user what they already had.

In the draw path on Connect, the code calls slide.DeleteAllByPrefix(DrawnPrefix) before it looks at the document or runs LayoutHost.Run. When the result is not IsDrawn, it returns a Drawn carrying the refusal reason, but by then the earlier shapes are already gone. I'll move the delete so it only happens where something truly replaces the drawing. One place is the empty-document branch, where clearing is correct. The other is after a successful layout, just before the new lanes and nodes are drawn. I won't try to snapshot and restore the shapes. Deferring the delete is simpler and never touches the slide on refusal.

The test draws "A -> B", then refines it with a 400-character node name that should trigger a refusal. It reads the last chunk frame and checks that transactionOutcome is "applied" and layoutNotApplied is true. It then checks that the text shapes still on the slide are exactly A and B.